When importing outbound orders (órdenes de salida) from Excel, the destination warehouse key in column 13 is not stored as the destination. It overwrites the origin warehouse key, so the stored procedure receives the wrong origin and a destination that just repeats it. Separately, optional fields such as delivery date, fiscal class, reference, guide number, folio picking, lot and serial can carry over from the previous row when a later row leaves them blank. The import should record each row's own origin and destination warehouses, and blank cells should stay blank rather than inheriting earlier values.

The importer walks the Excel rows and fills a set of string locals. For column 13 it assigns the cell value to strCveAlmOri, the same variable that holds the origin warehouse key. When it builds the call to sp_MELVIFEN_ImpSal, it passes strCveAlmOri twice: once after strEntOri as the origin and once after strEntDes where the destination warehouse belongs. So whenever column 13 has a value, the origin is replaced by the destination, and the destination argument is always a copy of whatever strCveAlmOri holds at that point.

The fix is to keep the destination in its own local, strCveAlmDes, declared beside the others. Column 13 writes to it, and the argument after strEntDes reads it. I could reuse some existing variable, but none has this meaning, and a dedicated name keeps the origin/destination pairing obvious in the long concatenation. The origin parameter stays strCveAlmOri, so whatever sets the origin earlier in the row is unaffected.

The second problem is state carried across rows. The locals are declared once, outside the loop, and many optional columns are only assigned when the cell is non-null. A blank cell therefore leaves the previous row's value in place. At the start of each row, where ibandera is reset to 0, I want to clear the optional fields: strFecEntrega, strClaFiscal, strReferencia1, strFecHAlm, strTipoMovto, strNoGuia, strTipoServ, strFolioPicking, strColumna19 through strColumna24, strColumna28, strClaveLote, strNoSerie, strFaltanteAuto and strLote2. I am deliberately not clearing the new strCveAlmDes or the keys that seem mandatory, since those paths probably set a value or flag an error. I still need to check that a null column 13 really leaves strCveAlmDes carrying over on purpose. If it does not, strCveAlmDes should join the per-row reset.

Edge cases: if the stored procedure or a later step treats an empty string differently from the old carried-over value, some rows may now send '' where they used to send stale data. That is the intended behavior, but I should check how the procedure handles empty strings for dates such as strFecEntrega and strFecHAlm. I also need to confirm that nothing between column 13 and the procedure call still expects strCveAlmOri to hold the column 13 value, for example a validation that looks up the warehouse.

A test should import a sheet with two rows that have different origin and destination warehouses and assert that the procedure receives distinct values in those two positions. It should also import a row with optional cells filled followed by a row with those cells blank, and assert that the second row's parameters are empty rather than copied from the first.